Opening an existing management segment in the rotation builder and then cancelling currently turns that segment's management into the AoA's draft. The next Create Management then opens the old segment rather than the unfinished new management, or a blank default. Saving a segment edit also throws away any new-management draft the user had in progress. A draft should only ever hold a new management: Create Management, search and import should keep working as drafts, but editing an existing segment should leave the selected AoAs' draft exactly as it was, whether the user cancels or saves.

Every path into the builder goes through showRotationBuilder, which calls uc_rotationBuilder.loadManagement, and loadManagement always copies ietData.selectedAoAs into draftAoAs. That list stands for "the AoAs whose draft this open work is". rot_cancel's summary says that what was open in the builder stays the selected AoAs' draft. So cancelling probably writes the builder's contents back into management_name_draft and rot_mans_draft for everything in draftAoAs; I still need to confirm that in the builder. The click handler on a segment row also opens the builder this way, passing man.name and man.rot_mans. Cancelling a segment edit therefore stores a copy of that segment as the draft, and the next Create Management finds a non-empty rot_mans_draft and opens it.

The second half of the problem is in rot_save. For each selected AoA it either replaces the segment at managementRowEditing or adds a new IETManagement that takes the leftover slope length, with WEPS set when it is the first. After that branch it clears management_name_draft and rot_mans_draft unconditionally. A segment edit was never the draft, so saving one should not clear the draft. I will move the clearing into the add branch only.

For the cancel side, the builder has to know whether it holds a draft. The state already exists: draftAoAs being empty is the builder's way of saying "no draft here", which is also what it is after a Save. So I will give loadManagement a required draft flag and set draftAoAs to the selection only when it is true, and to an empty list otherwise. Cancelling a segment edit then has no AoAs to write into. I could have checked managementRowEditing in this panel instead, but that spreads draft logic over two places, and it relies on managementRowEditing being reset correctly on every other path. I make the flag required, placed before the optional search, so every caller has to choose. That means updating the Create Management handler (both the resume and the default branches), the search link, file import, and the segment click. Only the segment click passes false. Search and import produce new managements, so they are drafts.

Edge cases: with several AoAs selected, the segment click reads selectedAoAs[0] but saves into every selected AoA, and none of their drafts should change. A search opened with an empty rotation is still a draft, so cancelling it keeps the current behaviour. I will reword the summaries on showRotationBuilder, rot_cancel, rot_save and draftAoAs to say that only new managements are drafts.

Tests should pin down four things. Start a new management, cancel, click a segment, cancel again: Create Management should reopen the first draft with its name unchanged. Start a draft, edit a segment and save: the draft should survive and the segment should be replaced. Adding a new management and saving should still clear the draft. With no draft at all, editing a segment and cancelling should leave rot_mans_draft empty, so Create Management opens the default management.